In the zone-selection training code, the local counter for the allowed extra gap between one entity's end and the next entity's start is named `miN`. That name is unclear and reads like a minimum. It should be renamed so the adjacency check is easy to read, with behaviour left unchanged.

Inside the `blockData.Value.Count > 0` branch, a counter starts at zero. It is incremented when the character at `Entities[0].IndexEnd - 1` of the block's last entry is in `excludedChars`. It is then subtracted from `start` in the check `IndexEnd == (start - miN) - 1`, which decides whether the new entity continues the previous one. The nearby comment already says this counter is one extra character of allowed gap after excluded punctuation. The name `miN` says none of that and looks like a misspelled minimum, so a reader has to work out its meaning from the arithmetic.

I rename it `extraGap` to match the comment and change nothing else. The counter is only ever 0 or 1. It stays a local in this branch, so no other reference needs updating. A test would only need to confirm that the same adjacency result still comes out when the previous entity ends in an excluded character and when it does not.